The played-through tests press on-screen buttons by calling their onClick handlers directly. That fires even when a child could not actually tap the button, for example when it is hidden, covered or not interactable. So tests can pass on flows a real child would get stuck in. Button presses in these tests should go through the same reachability a real touch has. The book-cards test that opens the TLN1 cover is one of these.

Right now the book-cards test opens the CX shelf, finds the single UIGridCoverCX whose slugItem is "TLN1", and calls onClick.Invoke on its Button. That runs the listeners whatever state the button is in. The test would still reach Main in BOOKS mode even if the cover were unreachable. Across the suite we are moving to the Tap extension, used with `using static Reach`. It presses a button only as a child could, so an unreachable button makes the test fail instead of passing quietly. Other files make the same swap: Play.Leave, the pets tests, the spiral play button. Play also now leaves through the completed screen's exit button, opening the treasure chest first where one comes in.

The only change this file needs is replacing Invoke with Tap on the TLN1 cover. Everything after it stays as is: the Run.Until on the Main scene and ARDISPLAY.BOOKS, and the IsNormalMode assertion. I still need to check that this file already has access to Tap, either through the static Reach import or a using directive. The test should show that the cover is really tappable after DisplayShelfProductsCX, and not only that its handler runs.